In the diff tree's cell drawing code, the local rectangle used to place an icon is called just `r`, both for the diff marker and for the row image. The one-letter name is hard to read next to `area` and `g`. It is easy to mix up when someone edits the paint logic later. I want clearer names that say what the rectangle is for, with no change to what gets drawn.

Right now each of the two branches declares its own `r`. In the diff marker branch it is a Rectangle that centres `diffImage` inside `area`. In the other branch it is a Rectangle that places `image` at `area.Left + GetIndent(node)` and centres it vertically. Each is passed straight to `g.DrawImage`. The two `r` locals live in separate blocks, so they don't clash, but the name says nothing about their role. That hurts more in a method that also works with `area`, a font and indentation. I'll rename both to `rectImage` so they match and state that they are the image's target bounds.

This is a rename only. The geometry expressions stay exactly as they are, and so do the `DrawImage` calls. I'm deliberately not pulling the centring into a shared helper, because that would mix a behaviour change into a readability cleanup. Each variable is used only in the `DrawImage` call right after it, so nothing else in the file needs updating. Rendering should come out identical, so there is no new behaviour for a test to pin down. A build and a quick visual check of marker and icon placement are enough.